The per-channel spike-frequency storage code names its local size variable `numRegressionsPlusOine`. The name is misspelled and misleading, because the value is the cluster count plus one, not a regression count. That makes the allocation logic harder to read and to trust. The name should say what the value actually is, and behaviour must stay exactly the same.

In three places the code computes `numClusters[...] + 1` into a local called `numRegressionsPlusOine`. The trailing comment explains that the extra slot holds the outliers. Two of these places are loops in the setup path, which size `spikeFreqs[i]` and `spikeFreqsTime[i]` per channel. The third is the per-channel reset, which stores `nClusters` into `numClusters[channel]`, resizes both arrays and zeroes `numPoints[channel]`. The value always comes from `numClusters`, so "Regressions" is probably a leftover name, and "Oine" is a typo. A reader could easily assume a different count drives the array length.

I'll rename the local to `numClustersPlusOne` at all three sites and keep the outlier comment. I considered dropping the local and inlining `numClusters[i] + 1` at each allocation. But the reset path uses the value twice, and a named local keeps the "plus one for outliers" intent visible. The variable is local in every case, so nothing outside these blocks needs updating. No test is needed beyond confirming that the build still succeeds and that the array lengths remain cluster count plus one.